Once the tray uploader has silently self-enrolled on first run, a user who has been given a setup code has no way to link the install to their account from the tray menu, short of editing config by hand. Separately, the start-with-Windows registration takes its executable path from the process's main module, which under Mono is the runtime rather than our program, so the Run entry points at the wrong file. Users need a tray menu item that lets them type a setup code, and a startup entry that launches the uploader itself.

Today the API client is a local `api` created while loading config. It is used for silent self-enrollment and then goes out of scope, so nothing outside startup can call the enroll endpoint. I'll keep that local for the startup path and also store it in a field, `_api`. It is assigned before any menu could be clicked, so declaring it with `null!` is acceptable. A new tray item, "Enter Setup Code…", opens `EnrollForm` with that client as a modal dialog. The form presumably does its own validation and server call; the form tests show it rejects an empty code without contacting the server. Only on `DialogResult.OK` do I copy `InstallToken` and `UserId` into `_config`, save through `_configStore`, and log it. Cancel leaves the existing credentials alone. I don't need to restart the processor: the next upload tick reads credentials from the config. That's worth checking, since a processor holding its own copy of the token would keep using the old one. The form is disposed with `using`.

For the startup path, `Process.GetCurrentProcess().MainModule?.FileName` names the host binary, which under Mono is the mono runtime. `Application.ExecutablePath` gives the entry executable and works on both runtimes, so I'll switch to it and note why in a comment. The existing empty-string guard stays.

Tests should pin down that `WindowsStartupManager` writes the quoted path, spaces included, and removes it on disable. They should also check that the enroll form refuses a blank code without a request, and that the API client maps `EnrollAsync` replies (token, user id, error texts, network failure) the way `SelfEnrollAsync` does, except that a bare `success=false` gives "Unknown error" rather than "Empty response from server". The menu handler itself is thin enough that exercising it through the form and config round-trip is enough.